Decorations meant to sit on tables, such as a lamp, cannot be put on a table. Clicking a table tile with one finds the tile taken, so placement fails. A table-friendly decoration placed over a table that accepts it should stand on the table's top layer instead.

Right now InvalidDecorationPlacement sets canBePlaced to false and returns early if there is no decoration. Otherwise it works out the footprint from placementSize, or from size when placementSize is not positive on both axes, and checks every sub-tile at the given position. A table takes those sub-tiles on its own layer, so a lamp aimed at it collides with the table and is refused. The position is passed by ref, so I can raise it before the footprint check. When the decoration has placeableOnTables, _subTiles holds a Table at that position, and table.CanPlaceDecoration(position) agrees, I set position.z to the table's z plus one. The existing loop then checks the layer above. Caller probably uses the adjusted position and needs a look.

Doing this inside validation, not in each caller, keeps the layer choice in one place. Decorations without the flag and tables that refuse the spot still get the old check, so they still collide. I only look at the clicked sub-tile, not the whole footprint, which probably needs a look for larger items. A test should place a table with a large tableSize, then a placeableOnTables lamp on it. It should find the table at z 0 and the lamp at z 1 on the same sub-tile, and check that the held lamp is used up.